In the HUD rank display, the local variable that holds the player's score is named as if it were only the current round's score. It actually holds the banked game score plus the points earned so far this round. That misleads anyone reading the ranking, place-lookup and progress-bar code. The name should say what the value is, and the behaviour should not change.

Right now the HUD update adds data.Score to stage.TargetManager.RoundScore and stores the sum in a local called roundScore. That same value is written into totalScore's StringBuilder with the ExtraDigit option. It is passed to ScoreOrganizer.PositionForScore, both for the first lookup and inside the loop that steps lastPeriod down while myPlace is 1. It also gives the next bar's ratio as (roundScore - bottom) / range. The comment above it already says this is the banked game score plus the live round points. So the name roundScore is easy to confuse with TargetManager.RoundScore, which sits on the same line and really is the per-round figure.

I'll rename the local to gameScore and update all of its uses in this method. The uses are the AppendNumber call, both PositionForScore calls and the ratio expression. I'll leave the arithmetic and the range > 0 guard alone. I considered totalScore, which matches the HUD element, but that name is already taken by the text field, so gameScore avoids a clash. Other HUD and skin files are getting similar descriptive renames, such as hitScore becoming goalProgress and weaponType becoming skinCategory. Those are independent changes. Because this is a pure rename, no behaviour changes. The main risk is missing one reference, and the compiler would catch that. A test only needs to confirm that the displayed place and bar ratio come out as before for a given banked and round score.